The test harness that drives the game cannot yet cover upgrades, new shafts or the mine overview. A test has no way to give the game a starting save, such as some gold, before its first start. Each play fails whenever a tap is refused, so a test cannot show that a disabled button stays disabled. Also, when a screen shows the same path twice, the second value overwrites the first. These limits need lifting so that such tests can be written.

Today the run class makes a temporary prefs file path per run, but a test can only play against an empty save. For upgrade tests I need the game to start with gold already in place. The simplest fix is to let the test write that file before the first start, one PlayerPrefs entry a line with type, key and value separated by tabs. A helper that writes the given lines straight to the file keeps the tests explicit, for example a gold entry of 1000. A higher-level builder for saves would hide the format more than it helps.

Play currently asserts that the output never contains "tap refused". That blocks the test where gold is short: it taps a level-up button that is not interactable and then checks that it reads "[button, off]", the level stays put and a tip shows. The refusal is now behaviour under test, so the assertion goes. The check for "Exception:" in stderr stays, because crashes still matter.

When Screens parses a show, it writes each path into the dictionary by direct assignment. With repeated paths, such as rows of the mine overview built from one prefab, later rows overwrite earlier ones. I will route both button lines and text lines through a small Add method. The first occurrence keeps the bare path, and later ones get "#2", "#3" and so on, counting up until a key is free. Existing single-path lookups are unaffected. The Play doc comment needs to say this. The new upgrade tests cover it.